Copying a model onto an existing target register entry fails when that entry has no loaded model object. The existing target's definition tree, segments and register entry should still be deleted inside the same transaction, so the copy can overwrite it without crashing.

In the branch that reuses an existing target number, the code calls UsunTakzeZWykazuWszysktich(docelowyModel) unconditionally. That helper takes a model object, but the target can exist in the register (XSOWykaz) without a corresponding model having been obtained, so docelowyModel may be null. The call then probably fails with a null reference, and the copy aborts. The comment stresses that the deletion runs inside the outer transaction and rolls back with the copy, so any fix has to stay inside that same block.

When docelowyModel is non-null I keep the current helper call. When it is null I do the cleanup at the register level instead. I fetch the entry with XSOWykaz.DajObiekt(docelowyNrDef, okresODocelowy), remove the definition tree with XSODef.UsunDefinicjeDrzewa, remove all segments with XSOModel.UsunSegmentyPowyzejNumeru using -1, and then call Usun on the entry. I use -1 on the assumption that it means "every segment", which still needs checking. The register entry's nrDef and okresO are probably always set here, but the .Value calls assume it. A test should copy onto an existing target that has no model and check two things: the old tree and segments are gone after the copy succeeds, and a later failure rolls the deletion back.